The term details screen accepts and saves a new term even when its type, start date or end date is left blank. A term with no dates or no type is meaningless for scheduling, grading periods and progress checks, and it causes trouble later on. Saving a term should require a term type, a start date and an end date. A complete term should still be posted with its type code and both dates, and an incomplete one should never reach the server.

Today `TermEditModel` marks nothing as required on `TermType`, `StartDate` or `EndDate`. They are all nullable, so the edit form probably validates and submits a term that has only a name. The fix belongs on the model, not in the page. Putting `[Required]` from `System.ComponentModel.DataAnnotations` on those three properties lets the existing form validation stop the submit. I could instead add checks in the TermDetails save handler. That would duplicate logic the data-annotations validator already gives, and it would leave other places that use the model unguarded. The properties stay nullable, which is what makes `[Required]` meaningful: an empty select or date input binds to null and fails.

It still needs a look whether the TermDetails form actually uses a `DataAnnotationsValidator`. If it doesn't, the attributes do nothing in the UI. Another thing to check is whether any existing terms or seed data lack dates and would now fail validation when edited. The API side may also deserve the same rule, but that is separate.

Two bUnit tests in `SettingsDetailsTests` should pin the behaviour down. The first renders `TermDetails` for a new term (id 0) and fills the name. It picks "Semester" from `#termtype` and sets `#startDate` and `#endDate`, then submits. It asserts that exactly one POST goes out and that its body carries `"termType":"S"` and both dates. The second test fills only the name and type, submits, and asserts that no POST is sent. That proves missing dates block the save instead of reaching the server.